Many Chinese comments in this sheet-analysis class are garbled or wrong. Legato and grace notes appear as a meaningless repeated character, tempo is written as "temperature", hand "information" is a nonsense word, and grace notes are misspelled. The parameter name temposcale is misspelled in the comments. One comment also points to a fixed line number that no longer matches the code. Anyone reading the tempo, legato or grace-note logic is misled. Please correct these comments so they describe what the code does. Behaviour must not change.

The class splits MIDI notes into normal, legato and grace groups for hands and feet. Its lists are Normal_Hands, Legato_Hands and YY_Hands, with matching foot lists. It also builds tick templates through the two initLY_Ticks overloads and rescales time through ResetAbsolutetime and ChangeTempo. Much of the Chinese around this is corrupted. The field lt and both initLY_Ticks overloads are described with a doubled nonsense character where "连音" (legato) belongs. The tempo loops say "温度" (temperature) where they mean "速度" (speed/tempo). The hand-tip loop says "视息" where "信息" is intended. Comments for the grace-note check and the ChangeMidinote2Dic split say "一音" or the same nonsense word where "倚音" (grace note) is meant.

The hard part is that the one garbled word stands for two different concepts, so I can't replace it everywhere with the same term. I go by context. Where the code deals with legato, I use 连音: the LY_Ticks templates (LY is probably pinyin for 连音), the "#region" that holds the CorrectLegato_* methods, and Is_Legato_Type. Where the code separates normal notes from ornaments, I use 倚音: the ChangeMidinote2Dic summary and its caller's comment. I also use it in the block that tracks pre_grace and checks Notetype != -2 for the last note. The YY prefix on YY_Hands is probably pinyin for 倚音, which supports reading that split as grace rather than legato.

Is_Legato_Type checks Noteid == -2, and the grace block also tests -2 on Notetype. So the -2 value may be shared between the two ideas. I keep "连音" on Is_Legato_Type because its name says legato. Whether -2 really means legato or grace still needs a look at where it is assigned. I won't settle that in a comment pass.

Two other fixes ride along. First, "temposacle" in two comments becomes temposcale so it matches the parameter it describes. Second, the English note inside the legato match block says the notes fail "the Notetype == 0 test at line 890". That line number is stale and will drift again whenever the file changes. I'll say "above" instead, since the test sits earlier in the same method. Naming an exact line in a comment is the root of that bug, so I avoid doing it again.

I'm deliberately not renaming identifiers such as lt, YY_Hands or initLY_Ticks, even though they are cryptic. Renames touch callers and reflection-sensitive code that I haven't checked. They would also turn a pure documentation fix into a code change. Only comments, XML doc summaries and one #region label change. The English explanatory comments already in the file stay as they are, apart from the line-number one.

Nothing executable changes, so there are no runtime edge cases. The risk is only in picking the wrong term for a given spot. For verification I want the project to build cleanly and the XML doc output to stay well-formed. Any existing tests of sheet parsing, tempo scaling and the hand/foot split should pass unchanged. A test can't really check comment wording. The useful check is a review that each 连音/倚音 choice matches the method it annotates.